The GoCardless payment manager code spells out fully qualified type names everywhere, such as Nop.Core.Domain.Orders.Order, Nop.Core.Domain.Common.Address, System.Threading.Tasks.Task and System.Exception. This makes it noisy and harder to read than the rest of the plugin. I want these partial class files cleaned up to use ordinary short names and the usual local type inference, with no change in behaviour.

In the prefilled-customer helper, PreparePrefilledCustomerAsync takes a Nop.Core.Domain.Orders.Order. It declares the address, customer, country and state/province locals with their full Nop.Core.Domain type names. The sibling partial file does the same with System.Threading.Tasks.Task, System.Func, System.ArgumentNullException, System.Exception and System.DateTime. Nothing is wrong at runtime; it is purely a readability problem. I'll add a using for Nop.Core.Domain.Orders in this file and switch the locals to var, because each right-hand side is a service call whose return type is obvious from its name. Adding usings for Common, Customers and Directory just to keep explicit types would be heavier than needed. I'll leave the explicit GoCardlessApiPrefilledCustomer declaration alone since it already uses a short name.

The main risk is name resolution. Order must not clash with anything in the plugin's own Domain or Domain.Api namespaces, and I probably need to check that. In the other file, dropping the System. prefixes assumes System is imported there, either directly or through implicit/global usings, so that needs a look too. Behaviour should be identical. The existing tests only need to compile and still pass. A quick test could check that the prefilled customer returns null when the billing address is missing and otherwise copies the trimmed address fields.